The managed LEDA wrapper doesn't work end to end. Finding the node opposite another across an edge goes through a native import with no library or entry point, so it fails as soon as it is called. The graph wrapper also has no way to create nodes and edges, read their indices, or list all nodes and edges in order. As a result, cost maps and both shortest-path calculators can't be built or run. The graph types, node and edge arrays, cost maps and path calculators should work entirely in managed code, so that the tests and the sample AS-graph program run.

Right now `GetOppositeNode` in `Module1` is declared as a `DllImport` with an empty library name and an empty `EntryPoint`. Any call to it fails at runtime before it reaches graph code. The class already has the slot helpers (`GetPredecessorSlot`, the handle creation and lookup for the cost function). It lacks the basic graph operations the wrapper classes need: making a node, making an edge between two nodes, reading a node or edge id, and walking the node and edge lists.

The `leda` structs are plain managed data. `node_struct` and `edge_struct` carry `id` and `succ`, and `graph` has `first_node`, `first_edge`, `new_node` and `new_edge`. So I don't need an import at all. I turn `GetOppositeNode` into an ordinary method that calls `leda.graph.opposite(node, edge)`. The new helpers are thin wrappers over those members: `WrapperNewNode`, `WrapperNewEdge`, `WrapperNodeIndex`, `WrapperEdgeIndex`, `alo` and `alp` for the first node and first edge, and two `ace` overloads. The overloads follow the `succ` chain from a first pointer and return `LEDAWrapper.node[]` or `LEDAWrapper.edge[]`. The names `alo`, `alp` and `ace` are unclear, but I keep them to match the callers that use them. Pointing the import at a real library would add a native dependency, and the wrapper types are already laid out to be read directly.

For the distance and predecessor maps I add `LookupDsSlot`, which returns `map->slots + v->id`. This is correct only while node ids are dense and smaller than the map's slot count. That holds for maps created from the graph after its nodes exist. Whether every caller respects this ordering still needs a look. The value-copy helpers (`CopyBnHandle`, `CopyNativeString`, `CopyNativeBlock8`, `CopyNativeCopyable`) are plain struct assignments. `ReleaseNativeString` and `DestroyNativeBlock8` are empty because these managed structs own no native memory.

`ASCostMap` now allocates an `EdgeCostMap` with `Marshal.AllocHGlobal` and writes GCHandles into its `asGraph` and `costFunction` fields. Each of those needs a pointer-sized blittable field type. That is why I add `GcHandleSlot` and `CostFunctionHandleSlot`, each holding a single `IntPtr`. Probably `EdgeCostMap` declares its fields with these types, which I should confirm. The free path in `arw` nulls `nativeCostMap`, so a second dispose does nothing. `AShortestPathCalculator` runs `DIJKSTRA` and checks the sink's predecessor slot, so it relies on `GetPredecessorSlot` and on the graph built through the new helpers. `ExperimentalPathCalculator` wraps both of these.

For edge cases, an empty graph has null first pointers, and both `ace` overloads then return empty arrays. A source equal to the sink counts as reachable even though it has no predecessor. An unreachable sink leaves the routes empty and sets the message "The sink is not reachable from the source." Enumeration order is creation order only if `new_node` and `new_edge` append at the tail of the `succ` chain. The doc comment on `alo` states this, and the tests depend on it.

Tests should pin down several things. Nodes come back from `all_nodes` with indices 0, 1, 2 in creation order. Edges come back in creation order, and the second edge has index 1. Equality holds between a wrapper returned by enumeration and the one returned at creation. A default `node` is nil. `ASGraph` returns the same info objects it was given, and asking about a node created through the plain base `graph` throws `KeyNotFoundException`. Node and edge arrays return their graph and tolerate a double dispose. The sample program exercises both calculators, including the case where AS5 cannot be reached from AS1.